When stock-up replenishment fails, the failure is recorded only as a local SyncResult and then dropped, so callers never find out that replenishment did not complete. Callers that need to know should see the error. The on-demand replenishment triggered during a pick or report should still only log the failure and carry on.

In the replenishment routine, ExcReplenishment's catch block records the exception as a SyncResult with IS_OK "N" and then swallows it. Because syncResult is local, the wave build goes on as if nothing happened and the failure is invisible. I'm adding a rethrow after the SyncResult is recorded so callers learn that replenishment did not complete. That also changes behaviour for every caller of ExcReplenishment. The on-demand call in this file gets its skuReplenishments for a single SKU, owner and set of pick locations, and it runs inside a pick or report flow. That flow must not fail just because replenishment failed.

So here I wrap the call in a try/catch that sends the exception to LogEx.LogError and lets the pick or report finish. I'd rather guard at this call site than leave the swallow in the routine, because the wave-build path probably does want to see the failure. Any other callers of ExcReplenishment still need a check to decide whether they catch or propagate. A test should confirm two things: a throwing replenishment is logged here without interrupting the pick, and the exception reaches the caller through the rethrow.